Level files can describe guns, but the loader ignores "Gun" elements, so no gun ever appears on the board. Levels such as 1-5 need their gun to be read from the level data and placed on the board. It should fire bullets that cut the tentacles they cross.

LevelData reads its children in a fixed chain of loaders: walls, switches, tutorials and the rest. Each one walks the XML root's children, matches an element name such as "Switch", and adds the parsed entry to a public list. No loader handles "Gun", so a gun in the XML is dropped silently. I follow the same pattern. I add a public gunDataList, a loadGunData that matches "Gun" and calls getGunData, and I call it after loadTutorialData. getGunData has to produce position, angle, delay, count and movement data, because MapLoader.locateGun reads all of these when it places the prefab. The GunData type and the Gun component also still need to exist. The list starts empty, so levels without guns behave as before.

A test on level 1-5 should check three things. The gun appears where the level puts it. It fires only once it has recharged. Its bullet cuts a tentacle at the point where the bullet crosses it.